When orders in FrmTratarOrden change state and more than one depot applies, each order silently gets its default depot, and the user cannot choose it. They should be asked per order, with the default preselected, and able to keep the default for all remaining orders.

When a state change needs a depot, the code fetches the list from cls.DepositosSegunEstado and assigns each order in cls.lst_Orden its default. That list lives only in a local, lst_deposito. Nothing asks the user, so with two or more depots an order can land in the wrong one. I'll keep that list in a form-level field, depositos. Then, inside the With block where each order is added, a call to ElegirDeposito asks for the depot. This sits in a separate partial file of FrmTratarOrden. It opens FrmDepositoOrden with cls.Orden.v_Deposito preselected. The choice goes back into v_Deposito and v_DepositoId.

Cancelling the dialog returns False, and the routine then returns early. I skip the question in four cases. The first is when the user has already ticked "use default for all". The others are a nuevoEst of "LISTA PARA ENTREGA", a depositos that is Nothing, and fewer than two depots. A test should cover these. With one depot there is no dialog. With several, the chosen depot sticks to the order, the "all" choice stops further prompts, and cancelling stops processing. I still need to check that depositos is not stale from an earlier refresh when a branch doesn't set it.